In the report-4045 branch, the SqlParameter list passed to the sorting stored procedure is named `parasApplyy`. The name is misspelled and says nothing about what the list holds. It should get a clear name that matches the naming cleanup being done across the RSBL code, so readers can follow the branch.

When reportId is 4045, the code builds a list of two SqlParameters, @Client_id and @UncodedDtoString. It passes that list to ExecuteNonQuery, which calls spAx_Std_ApplySortingOnPDTDttypeGrousByPeriods as a stored procedure for the given clientId. Every other report takes the else branch. The only problem is the local name `parasApplyy`, with its doubled letter and vague wording. The surrounding files are getting the same kind of renames, such as PpSelection to ppSelection and deps_ to depList. I'll call it `sortingParas`, after the sorting procedure it feeds.

The variable is local to the if block, so only its declaration and its one use in the ExecuteNonQuery call change. The procedure name, the parameter names and values, the command type and the clientId argument all stay as they are. Behaviour is identical, so no new test is needed. Any existing test of the 4045 path just has to keep passing after a rebuild.